The settlement screen's coroutine in UIMD_CloseAnAccount keeps the total-score panel in a variable called `Temp` and its RectTransform in `temp1`. The score helper `SetAccountScore` also has a misspelled parameter, `killFromSocre`. These names hide what the objects are and make the long score-tally sequence hard to follow or change safely. The same kind of placeholder and misspelled naming shows up in other UI and pooling scripts.

The names should say what each thing is. Behaviour must stay exactly the same: the same objects, the same animations, the same timing.

The end-of-game coroutine in this class looks up the "TotalScore" child of `CloseAnAccount` and stores it in a local named `Temp`. It stores that child's RectTransform in `temp1`. `Temp` is scaled in with an OutBounce tween. It is then passed as the first argument to `SetAccountScore` five times: once for height score, once for stars, and once each for the fly, bird and UFO kill bonuses. Near the end, `temp1.anchoredPosition` is tweened to a y of -250. Nothing in those names says that both refer to the total-score panel. A reader has to jump back to the `FindChild` call every time, and `Temp` sits right next to clearly named siblings like `typeBestNumberRect` and `KillerEnemyBG`.

`SetAccountScore` has a similar problem. Its fifth parameter is spelled `killFromSocre`. The DOTween getter and setter both close over it, and it is passed on to `TypeManager_Instance.SetTypeface` on every update. The typo is harmless to the compiler, but it makes searching for "Score" miss it, and it reads as a mistake.

My plan is a pure rename. `Temp` becomes `totalScore`, matching the child name it is found by. `temp1` becomes `totalScoreRect`, following the `typeBestNumberRect` pattern already declared on the next line. `killFromSocre` becomes `killFromScore`.

One alternative the code suggests is to drop the separate RectTransform local and call `GetComponent<RectTransform>()` on the total-score transform where it is needed. That would change more than naming and add repeated component lookups inside the tween lambdas. Keeping the local and only renaming it is the smaller, behaviour-preserving step. I also considered renaming the `parent` parameter of `SetAccountScore`. However, the existing doc comment already describes it as the total-score display object, so I will leave it alone.

The edge cases are all about completeness. Every use of `Temp` has to move with the rename: the DOScale call and each `SetAccountScore` call site. Every use of `temp1` also has to move, including the three places inside the final DOTween.To, where the getter, the setter and the target vector's x component each read it.

Inside `SetAccountScore`, `killFromSocre` appears in the signature and three more times inside the tween: the getter, the setter and the `SetTypeface` call. The lambdas capture the parameter by reference, so all three must be renamed together or the code would no longer compile. I need to make sure no other local in the coroutine is already called `totalScore` or `totalScoreRect`.

The parameter name could matter to callers using named arguments. The call sites here pass arguments positionally, and other callers probably do the same, but a quick search is worth doing.

The same cleanup is going into neighbouring scripts. Placeholder fields like `tmpTw` and `tmpCoroutine` and misspellings like `UserLostHansUpDepth` are getting descriptive names there. I will keep naming style consistent with those, and I won't touch anything outside naming in this file.

There is no logic to unit-test. The check is that the project compiles and that the settlement sequence looks and times the same. The total-score panel should still bounce in, count up through each bonus stage alongside the per-enemy counters, and slide to y -250 at the end.